On the cost estimation page, the grids for the unit-price-and-quantity, rental, expense and unit-price/quantity material-master methods have no settings file of their own. Each grid should load its own column layout, titles and editability, so that each method shows the right columns and its rows can go out to Excel and come back in.

Right now the pager builds four grids with NewGrid: ggCSFYX, ggZFFS and ggFYFS all bound to dsBillDetail, and ggDJSLCLZDFS bound to dsDJSLCLZDFS. It then wraps each one in a page such as tpDJSLFS, tpZFFS or tpFYFS. None of the grids is given a PersistentValue, so none of them points at a settings file, and the three grids that share dsBillDetail probably cannot show different column sets. I'll give each grid a .GSF name that matches its page: DJSLFS, ZFFS, FYFS and DJSLCLZDFS. The files live under Config/Module/<module>/, so the page-to-file link is easy to follow. Note that ggCSFYX does not match its own name and uses DJSLFS.GSF after its page.

The four .GSF files have to exist in each module's config folder, and I still need to check that. A test should put a type-1 row out to a sheet and read back the 名称 and 金额 headers. It should then import an edited row, import a type-2 material sheet, save, and confirm after a restart that the stored rows are right.